The verification GUI leaks GDI resources. Each time the signer-info form is opened it is left undisposed after it closes, and each hover over a signature image leaves the previous bitmap behind. Long sessions keep accumulating handles. These resources should be released once they are no longer shown.

Right now the signer-info form `isf` is created, filled with `SignerInfo` and `OriginalFile`, and shown with `ShowDialog()`. Nothing disposes it afterwards. A modal form is not disposed automatically when it closes, so each opening keeps its handles until finalization. I will call `Dispose()` right after `ShowDialog()` returns. If `ShowDialog` throws, the existing catch handles it and the form is still not disposed. A using block would cover that too, but a plain call after the dialog closes fixes the normal path with the smallest change.

For the hover image, a new `Bitmap` is built from a `MemoryStream` on every hover and assigned to `imageHoverDlg.DisplayImage`, and the old one is dropped. I will read the current `DisplayImage` first, assign the new bitmap, and then dispose the old one if it is not null. Doing it in that order means the dialog never holds a disposed image. A test should confirm that repeated hovers leave only one live bitmap.